When a folder scan is cancelled and a new one starts right away, the first scan's cleanup can dispose the new scan's token source. After that, the new scan can no longer be cancelled, or cancelling it throws. Closing the window while a scan is running, or after choosing to download an update, can also fail because the form gets closed from a background thread. Scans need to stay independent, and closing should work reliably in both cases.

Right now the scan method stores a new CancellationTokenSource in the cancellationTokenSource field. The Task.Run body reads that field both when it passes the token to Read and in the finally block, where it disposes the field and sets it to null. If the user cancels and starts another scan before the first task reaches its finally, the field already holds the second scan's source. The old task then disposes that source and clears it, so the second scan is left with a disposed token and nothing else holds it. To fix this, each scan captures its own source in a local, passes that local to Read, and disposes only that local. The field is cleared with Interlocked.CompareExchange only if it still points to this scan's source. I could instead check for a running scan and skip starting, but that changes behaviour, and ownership by the local is enough.

The postponed close is also a problem. It sits after the finally, still inside the pool-thread lambda, and calls Close() directly, which is a cross-thread call on a WinForms form. I will move it into the finally so it runs after the cleanup, and marshal it with Invoke. The Close() near the update download prompt probably also runs off the UI thread, so it gets the same treatment. A test should start a scan, cancel it, start a second scan before the first finishes, and then check that the second can still be cancelled. A second test should close the form mid-scan and confirm the window closes once the scan ends, without a cross-thread exception.